When the receive loop meets a frame whose length matches none of the expected lengths, the header search resumes from the wrong place and later valid frames get missed. When rebuilding a frame throws, the bad contents are still processed. Both should recover cleanly: search again from the start and drop the failed frame.

In the header-extraction loop, I look for a matching length and set is_packetfound before breaking out. When no length matches, the loop runs to completion and leaves the index i at the end of the array. The header search then carries on from there instead of rescanning, so a valid header is skipped. I reset i to 0 only when is_packetfound is still false. That keeps the successful path exactly as it is and avoids reworking the inner loop. I still need to check that restarting from 0 cannot keep matching the same unusable bytes forever.

The catch block only logs. Execution then falls through and processes whatever buff holds, which is a half-rebuilt frame. I add a continue after the log so the frame is dropped and the loop moves to the next one. This also skips the reset of buff_cnt to 0 that follows the catch, so I need to confirm the next iteration does not depend on that reset. Tests should cover two cases. First, an unmatched length followed by a valid header must still find the valid packet. Second, a rebuild that throws must not produce any processed output.